Three problems show up in the island's interface. A notice popup can appear behind the ranking window instead of in front of it, so the player cannot see or close it. In a guestbook message, the delete and visit buttons sit on the same spot, so only one of them can be tapped. The e-mail event's check runs as a standalone scene object that never gets the player's loaded date. The popups should be reachable, each button tappable, and the event check should run once the date is known.

Notice builds every one-button popup at the GUI camera position plus 980 on z. That is apparently behind the ranking window it can open over, so the notice is drawn under it. Moving it nearer the camera, to 960, fixes this for every caller at once. Editing each notice separately would only repeat the fix. I still need to check the ranking window's z so that 960 really lands in front of it without crossing other GUI layers.

The guestbook message box creates ButtonDelMsg and ButtonVisitMsg with Button<MessageButtons>. Neither gets a local position, so both stay at the box's origin and overlap. I'm placing them side by side at x 200 and 250. This fits the other layout fixes going in, such as the friend-request cells and the minigame buttons, and leaves ButtonAddFri alone.

Reg_Normetec is the part that needs the most care. Right now the "Level" build adds it as a bare object, with a note that its date window has passed so it shows nothing. It reads PlayerManager.today, and a bare object probably starts before user.php has filled that in. TownMessage is placed by PlayerManager after user.php, so attaching the check to the board ties it to the moment the date exists. The catch is that FriendMapManager places the same board on a friend's island. The check only reads the loaded date on "Level", so I need to confirm it does nothing harmful in "LevelFriend". The standalone object in the "Level" build has to go, or the check would run twice. A test should confirm four things: the notice's z is below the ranking window's, the two guestbook buttons have different local positions, there is exactly one Reg_Normetec on "Level" and it sits on TownMessage, and it reads today only after that value is set.